The scoring tests assume AppConstants holds its default combo settings: a right streak of 3 adds 1%, and a fast streak of 3 answers within 2 s adds 2%. If another test loads the settings first, those values change and the combo assertions break. The tests should pass in any order.

The Combo() helper makes sure an AnalyticsManager with a DeltaDNAAnalytics component exists, then builds a new ComboController(1). The class comment says it depends on AppConstants' own defaults. AppConstants is a Singleton, so its state lasts across tests in the same run. If another test loads settings into it, ComboRightMinCount, ComboRightFactor, ComboFastMinCount, ComboFastFactor and ComboFastAnswerTime may no longer be 3, 0.01, 3, 0.02 and 2. The scoring tests would then fail or pass depending on test order.

I will set those five fields explicitly in Combo() each time a controller is built. I put them before ComboController(1) is constructed because the controller probably reads them at construction or during play. That keeps the expected values in this file instead of relying on whatever the singleton holds. Resetting the singleton would also work, but it could wipe state other setup depends on. I also update the comment to explain why the values are set again.